Cycling through idle workers works only from the keyboard: F8 selects the next idle worker and brings the camera to it, but players who use the mouse have no HUD button that does the same. We want a clickable idle-worker button in the skirmish HUD that behaves exactly as F8 does, stepping to a different idle worker each time and centring the view on it. The minimap test should also keep a worker selected throughout, so it checks that a left click on the minimap only moves the camera and that a later right click still orders that worker.

Today F8SelectsTheIdleWorkersInTurn presses F8 twice. After the first press it checks that a single worker is selected and that the camera has moved to it. After the second it checks that a different worker is selected. The button should share F8's behaviour, not copy it, so the test should use both paths in one sequence. The first press stays on the key, and the second goes through "ui IdleWorkerButton". That proves the button moves on to the next idle worker, not the same one, and that both inputs share one cycling state. The test needs a new name to say so. The button probably needs to exist by that object name in the HUD and be wired to the same handler F8 uses. I still need to confirm how "ui" resolves names.

In the minimap test, the worker is picked and clicked with "click world" only after the left click on the minimap. By then the camera has moved three quarters up the map, so a world click at the worker's base position probably no longer lands on it in view. I'll select the worker first, while the camera is still at the base. That also sets up the case I care about: a left click on the minimap with a unit selected must only recentre the camera, clamped by MainCamera.Default.Restrain. It must not issue an order or clear the selection.

The later comment changes from "a worker" to "the worker" and no second selection is made. The right click on the minimap's centre then checks that the worker already held in the selection is sent towards the middle of the map. The existing camera and distance checks stay the same.